The login handlers copy each incoming message into a redundant local named `packet` before using it. Other UI code has the same kind of vague names (`obj`, `temp`, `str`, `l`). This makes the handlers harder to read. Tidy them so they use the message parameter directly, with no change in behaviour.

In `OnLoginAnswer` and `OnServerNominateAnswer`, the first thing each handler does is assign `msg` to a local `packet`. From then on it reads only `packet`. The alias adds nothing. It is a second name for the same reference, and a reader has to notice that the two are one. I'll drop the alias and read `msg.sessionId`, `msg.state`, `msg.server.serverIp` and `msg.server.serverport` directly. Renaming the parameter to `packet` would work too, but `msg` is fine and keeps the handler signatures as they are.

Behaviour must stay identical. The session is still stored in `DataPool.Session` before listeners run, even when the login fails. The event still receives `state == 0`. I'm keeping the existing comment that documents this ordering. The same clean-up goes into the other UI classes at the same time. A test should confirm that Session is set on a failed login and that the nominate event still receives the server IP and port.